Dates on the record mask follow the server's locale, but the mask reads dates back day/month/year. On a server with a US culture, a birth date of 5 December 1999 shows up as 12/5/1999 in a Modify mask. Saving the record without touching the date can then store a different date, or none at all. Auto-filled dates on Add, such as a folder's opened date set to today, have the same problem. Every date the mask shows or fills in should be dd/MM/yyyy whatever the locale, so that saving a record keeps its dates unchanged.

Two places hand dates to the mask as text. The first is clsField's mask-value path. It special-cases byte arrays, which it shows as their length, and every other value except Nothing goes through CStr. The second is the auto-fill branch in frmMask. For TODAY_DATE and the DAYS, WEEKS, MONTHS and YEARS_FROM_DATE types it also builds its string with CStr. CStr on a Date uses the current thread culture, so under en-US the user sees month-first text. The mask takes dates back as day/month/year, so a plain Modify then Save swaps day and month, or fails when the day is above 12.

The fix is to format dates explicitly as "dd/MM/yyyy" with InvariantCulture, in both places. In clsField I'll check TypeOf objValue Is Date before the CStr fallback. In frmMask each of the five auto-fill cases will format its computed date the same way. I considered changing the thread culture for the request instead. That would reach into everything else rendered on the page, and it would still rest on CStr matching the format the mask parses. A fixed format string says exactly what the mask takes back. Nothing other than Date values and those five date auto-fill cases needs to change. I should check that the parsing side really expects dd/MM/yyyy and does not also depend on the culture, or this only moves the mismatch.

The test should run under en-US, since that is where the swap shows up. It should use a date with a day of 12 or less so a day/month swap is still a valid date: 5 December 1999. The test will insert the person and read the BirthDate mask value for the record, expecting "05/12/1999". It then saves a Modify with that text plus a name change and checks that the stored date is still 1999-12-05. For auto-fill, it opens a MetadataProfile Add mask, calls ApplyAutoFill on OpenedDate by reflection, and expects today in the same format. The test must restore the culture and clear HttpContext in a Finally block.